The node-creation extensions report a missing stereotype to the session with the `InternalError` message type. The message enum is being consolidated, so that member should no longer be used. These reports should use the consolidated error type, keeping their text and the client-facing resource key unchanged.

Today `InitNode()` looks up the "ActorNode" global stereotype. If the lookup returns null, it posts a server message typed `MessageType.InternalError` and throws an exception carrying the `Diagram_CreateNodeWithForm_Message_NodeStereoType_DoesNotExist` resource key. The need comes from the `MessageType` enum moving to a smaller set of members. Elsewhere `Information` becomes `Info`, so `InternalError` probably maps to `Error`. Only the type argument changes. The message text, the null check and the thrown resource key stay exactly as they are, so the client sees the same outcome.

The same swap applies to the UseCase, Persona and PersonaScenario node extensions and to `AddNodeToDiagram()`, so they stay consistent. Any remaining uses of the old members across the project still need a search. A test should pin down that a missing stereotype yields one error-typed server message and the same exception key.